In the bill grids that show categories as a tree (for example the cost-item grid of the ZYFBYS module), folding a category causes two problems. First, the category's name loses its indent, so the fold box is drawn over the text. Second, once the user starts and ends an edit on that row (say, its 金额), the box disappears, so the category can no longer be unfolded and its children stay hidden. A folded category should keep its indent and its box through edits, and clicking the box should unfold it again.

The grid decides whether it is a tree in a getter that loops over FRows and returns true as soon as a node has Level above 0, and otherwise falls back to FGridSetting.ShowAsTree. FRows holds only the rows currently displayed. When TJ is folded, A1 and B1 drop out of FRows and only level-0 rows remain. If ShowAsTree is not set, the getter then reports that the grid is not a tree, and the indent that makes room for the box goes away. I will make the getter walk FDataSource.RowNodes instead, so that children hidden by a fold still count. That getter will then read FDataSource directly, so I should probably check whether it can be reached while FDataSource is null. The has-children check returns false in that case, but this getter has no such guard.

The missing box has a separate cause. The has-children check finds the row's position with LAll.IndexOf(FRows[ARow]) and then tests whether the next node's ParentRowIndex points back to it. That works by node identity. After an edit, though, the data source builds its RowNodes anew, so the node kept in FRows is no longer in the list. IndexOf returns -1 and the row looks childless. I could resync FRows whenever the source rebuilds, but that means finding every rebuild path. Matching by RecordIntf is local to this check and holds across rebuilds, because the record behind a row stays the same even when its node object changes. The rest of the check stays as it is: a negative index, or a row that is last in the list, still means no children.

One edge case worth a thought is whether two nodes could ever share a RecordIntf. In the category/detail layout each record appears once, so FindIndex should land on the right node. I should also look over other spots that compare FRows entries to RowNodes by reference, since they probably break the same way after a rebuild.

The test should reproduce the user's steps. It creates a category TJ with children A1 and B1, shows the form, and clicks the box by sending left-button down and up messages near the left edge of cell (0,0). It asserts that one row remains visible, and that cell formatting for TJ's name still gives a left padding of 14. It then starts and ends an edit on column 1, clicks the box again, and expects all three rows back. That pins down both the folded indent and the box surviving an edit.